The `CheckWildCardString` code in XEL.GUI works out the same case-sensitivity comparison more than once: once for the exact-match shortcut, and again on every pass through the loop over the wildcard pieces. This is a small cleanup. The method should pick the comparison once and use it the same way throughout, with matching behaviour unchanged.

Right now `CheckWildCardString` evaluates `caseSensitive ? Ordinal : OrdinalIgnoreCase` inline for the early `criteria.Equals(check, ...)` shortcut. Inside the loop over `criteriaParts` it declares a new local `comparison` from the same expression on every iteration, and then uses it for `LastIndexOf` or `IndexOf`. The value never changes within a call, so rebuilding it in the loop is wasted work and two copies of one rule. I want one `comparison` local at the top of the method, used by both `Equals` and the loop.

Nothing about matching should change. The last piece still uses `LastIndexOf`, the other pieces use `IndexOf`, and the first piece must still sit at index 0. A test should check that case-sensitive and case-insensitive calls return the same results as before for exact matches and for patterns with leading, trailing and middle wildcards. Other files get similar tidy-ups in the same pass, but nothing in them depends on this method.